Several methods in this spawning code use local variable names that say nothing about what they hold: `num` is used both for a spawn count and for a weighted roll, and there are also `spawnData2`, `extension`, `extension2` and `grid2`. This makes the weighted-selection logic and the post-spawn setup harder to read, review and debug, especially since the comments already speak of "rolls" and "counts". Please give these locals names that match their meaning. Spawning behaviour, random ranges and selection results must stay exactly the same. This is a readability cleanup only.

The spawn loops both draw a count with `Rand.Range(min, max + 1)` and iterate that many times, calling `GetWeightedSpawnData()` on each pass. In both cases the count is stored in a local called `num`. Inside `GetWeightedSpawnData` another `num` holds a roll from `Rand.RangeInclusive(1, ...)`. The upper bound is 100 in percent mode and otherwise the sum of `adjustedWeight`. The loop then subtracts each entry's weight, held in `spawnData2`, and returns the first entry where the roll reaches zero or less. If none does, it returns null. Elsewhere, `extension` and `extension2` hold the `BehaviorExt` and `LootExt` of a freshly spawned entity. `grid2` is the master grid found among the parent `Grid` components, and a second `extension` holds a `MoverExt` used for the upward jump.

There is no functional bug here. The problem is naming. The same name `num` means two different things a few dozen lines apart, and the numbered suffixes hide the fact that one variable is the master grid and another is a specific extension type. The nearby comments already talk about "the roll" and the "count", so the code and its explanations don't line up.

I want to rename locals only: `count` for the spawn count, `roll` for the weighted draw, `spawnData` for the loop variable, and `behaviorExt`, `lootExt`, `masterGrid` and `mover` for the rest. I could restructure things at the same time, for example by pulling the cumulative-weight walk into a helper or by merging the two nearly identical spawn loops. I am deliberately not doing that. Mixing restructuring with renames would make it harder to confirm that nothing changed. The call sites, the `max + 1` bound, the `RangeInclusive` call, the `percent` branch and the `<= 0` comparison all stay exactly as they are.

The main risk with a rename is a name collision or shadowing. Before calling `spawnData` final, I need to check that no other local, field or parameter in `GetWeightedSpawnData` already uses that name. The lambda inside `Sum` uses `element`, so it is not an issue. The same check applies to `mover`, `masterGrid` and `count` in their enclosing methods. A field or property with the same name would compile silently and shadow the member. So I will look at the class members, not just whether the build succeeds. The `grid` local still receives the merge, now with `masterGrid` as the argument. The existing comments do not refer to the old names, so they need no edits.

Nothing outside these method bodies should be affected, because only locals change. No public surface, serialized field or signature is touched. Other files should need no changes, and a quick search for the old names confined to this file is enough.

Tests should fix the behaviour that must survive the rename. With weights 2 and 3 in non-percent mode, rolls 1–2 must pick the first entry and 3–5 the second. In percent mode with weights 30 and 20, rolls 51–100 must return null. With `min = 1` and `max = 3`, the spawn count must range over 1, 2 and 3. A spawned entity with `BehaviorExt` or `LootExt` must still receive `Behavior` and `Loot` when those are set. The jump must still happen only when the spawnable's y position is above zero.